Three sphere collision cases give wrong answers. A swept sphere tested against a second sphere that has already finished its frame (its Time is 1) divides by zero, so the result is not usable. A wall moving into a still sphere does not report the first moment of contact. A still sphere overlapping past a wall segment's far end gets a normal that does not point away from that end. All three should give the correct contact time and normal.

In the swept sphere-sphere path, each sphere's full-frame velocity is rebuilt by dividing the distance left after its Time by (1 - Time). That is fine for sphere1, because the traverser only tests it while its Time is below 1. Sphere2 can be a sphere that has already finished its frame, and then the divisor is zero. I don't want to clamp the divisor. A finished sphere is simply standing still at its previous position, so I give sphere2 a zero velocity when its Time is at least 1. Then initSphere2 becomes sphere2PrevPos and the rest of the timeline works unchanged.

In the bisection search for first contact, the bounds move the wrong way. When the distance at midT is still at or above the radius, contact comes later, so lowerT should rise to just past midT. When the distance is inside the radius, contact came earlier, so upperT should drop. Right now it does the reverse, so the search closes in on the wrong end of the interval. I keep the 0.0001 steps, because they make the bounds cross and the loop always ends.

In the overlap branch where distance is below r - 0.0001, the normal is built from s0 - ps1. For a sphere past the far end, this should probably be ps2, the end it actually overlaps. With ps1, the normal leans toward the wrong end.

Tests should pin down three things. A still sphere at (2.5, 1.5) against a wall from (3, -1) to (3, 1) gets a normal along (-1, 1). A wall moving from x = 3 to x = 0 meets a unit sphere at the origin at an interval of about 0.6667, with normal -X. A swept sphere against a sphere whose Time is 1 still reports 0.25.